Enabling a process schedule whose package has since been deleted from the package store currently fails badly instead of being handled. The ProcessSchedules SetEnabled action should still return OK, skip the schedule it cannot enable, and answer false. A schedule left behind by a removed package should not break a bulk enable, and the caller should get a clear answer instead of an error.

When a schedule is enabled, the server probably resolves the release's package to check or schedule it. If the .nupkg under NuGetPackages is gone, that lookup probably ends in a NotFoundException. That type derives from Abp's plain AbpException, which the framework treats as an internal error, so the caller likely sees an unexplained failure. I will rebase NotFoundException on UserFriendlyException so that, wherever it does reach a client, it carries a readable message instead of looking like a crash. That alone would still fail the request, though. So I also plan to have SetEnabled catch the not-found case for each schedule, skip that schedule, and report false as the overall value. I prefer this to checking for the file before every enable, which would repeat the package-resolution logic.

An edge case to look at is a mixed list. The other schedules should probably still be enabled while the result comes back false. The test sets up a fresh package, environment, release and schedule. It then deletes the package file and calls SetEnabled with enabled true. It checks for HttpStatusCode.OK and that result["value"] is false.